The D1 shop test checks that the Details category shows the title's soft-currency chest and how Buy behaves with too little or enough money. It never checks that a catalog item tagged as hidden stays out of that category. Nothing would catch a regression that shows hidden items, so the test should cover that too.

Right now the D1 test calls OpenShop with no arguments. It adds 60 "MO" to the player, refreshes user info and runs the frame loop. The category then holds only the normal chest, so a bug in the hidden-tag filter would go unnoticed. OpenShop appears to take extra catalog items as arguments, so I can slip a decoy in next to the real chest. That keeps the test close to real conditions, and I don't need a separate fixture or a second test.

The decoy has to match the real chest in every way the category cares about. It gets ItemClass "Chest", the default catalog version, a "Details" tag, the Chest ShopHandler custom data and an MO price. It also carries ShopProductUIHandler.TAG_HIDED_ITEM. Then the only reason it is excluded is the hidden tag. I give it a price of 10 MO, so if it leaked in it would be affordable and would not trigger the insufficient-funds window. I also update the doc comment. Further down, the test probably needs an assertion that no product with the id "Chest_hidden" is displayed. I still have to confirm that part.